Several types are referenced by the wrong namespace. This file casts to `DraveMex.CyberResilienceErrorCode`, `DraveMex.vmContent` and `DraveMex.vmDiskFilterProp`, but those types belong to `CVModelsMsg`. Every reference should point at the namespace that owns the type, so that each type has one definition and the code builds.

Today `setFieldValue` in this file casts the incoming `fieldValue` to `DraveMex.CyberResilienceErrorCode` for field 10268693, and to `DraveMex.vmContent` and `DraveMex.vmDiskFilterProp` for fields 1090555 and 10097566. Those types are being settled in `CVModelsMsg`, so the qualified names have to follow them. The change is not one-way. Other files in the same set move `RemediationPolicyErrorCode`, `KubernetesCloudStorage`, `PlanTier` and similar types the other way, into `DraveMex`. So this is about consolidating ownership, not about favouring one namespace.

I'll change the fully qualified casts to `CVModelsMsg`. I'll also add file-level using aliases for the three names, so any unqualified use inside `namespace DraveMex`, such as field or property declarations elsewhere in the file, resolves to the `CVModelsMsg` type. Aliasing avoids editing every declaration and matches how the sibling files are handled. Whether an old duplicate definition in `DraveMex` still exists and would clash still needs a look. A round-trip deserialization test should check that these three field ids set values of the `CVModelsMsg` types without an invalid cast.